Several test classes each carry their own private copy of a helper that cuts the harness output down to the screen printed after a given action. The copies have drifted: most look up the n-th echo and stop at the end of that screen, but one finds the last echo and runs to the end of the output. Tests therefore mean slightly different things by the same words, and every fix has to be repeated in each class. I want one shared way to slice output, with one meaning everywhere, so tests read and behave consistently.

Today this test class has a private static After(output, action, n). It searches ordinally for "> " + action + "\n" n+1 times, each search starting one past the previous hit. It asserts the echo was found with the message "no action " plus the action. It returns the text from that echo up to the next "[Screen end]". Other test classes hold an identical copy, character for character. One class holds a different helper under the same name: it takes the last occurrence of "> " + action, with no trailing newline and no n, and returns everything to the end of the output.

This duplication is the problem. Anyone reading a test has to check which After it uses before trusting an assertion. A change to the slicing rule, such as a clearer failure message, has to be made in every copy. The drift has already happened. The overloaded name hides two contracts: "the screen after the n-th echo" and "everything after the last mention".

I will move the n-th-echo version onto the Phone test harness as Phone.After, next to Phone.Run, which produces the output it slices. Then I delete the private copies and switch every call site over. I keep the bounded, counted behaviour and not the last-occurrence one. Most tests already rely on it, and slicing to the screen end gives tighter assertions. A message that appears on a later screen can't satisfy a check meant for an earlier one. The call sites in this class keep their own arguments, including the index forms like ("tap btnSearch", 2) and ("wait 5", i), and only gain the Phone prefix. The private Text helper and the Stops/AssertBusText helpers stay in this class, because they are specific to what these tests read.

The harder part is the class that used the last-occurrence helper, since its callers change meaning. Its "back" lookup now finds the first "> back\n" rather than the last. Its login checks can no longer slice from a "type" action and expect the message box that the following tap produces. Under the bounded contract, that message probably lands after the type action's own screen end. So those calls have to name "tap btnLogin" and its second occurrence instead. I need to go through each of that class's call sites and confirm the first echo and the first screen end still cover what is asserted.

Some edge cases are worth holding onto. The trailing "\n" in the search pattern is what keeps "wait 2" from matching "wait 22", so the shared version must keep it. If the action has no echo at all, the assertion fires with a readable message. If an echo has no later "[Screen end]", IndexOf returns -1 and Substring throws. That is acceptable in a test, but it should not be quietly clamped. The shared helper calls Assert, so the harness needs the test framework in scope, which it probably already has.

No new test is needed for the helper itself. It gets exercised everywhere. What matters is that every existing test still passes with the shared slicing. The converted login and back-button tests in particular should still pin the same messages and screens they did before: the credential-check message after the first login tap, acceptance after the second, and the main page re-shown after cancelling the exit prompt.